The border-shape cross-point calculation still switches on the old MMBorderType member names (MMBorderTypeSquare, MMBorderTypeOval, MMBorderTypeCircle, MMBorderTypeAlmost), which no longer match the consolidated border-type enum. This leaves the layout code out of step with the shape buttons and flow-chart popup that use the consolidated names. Connector end points should keep being cut correctly for rectangle, ellipse, circle and capsule nodes.

The switch on borderType picks the intersection routine for each shape. Square uses GetRectCrossPoint, oval uses GetOvalCrossPoint, circle uses GetCircleCrossPoint, and the almost-rounded bar uses GetCircleRectCrossPoint with radius rect.Height / 2. Those member names are not in the consolidated MMBorderType, which has Default, None, Ellipes, Circle, Rounded, Diamend and so on. The enum documents Default as a rounded rectangle and Rounded as a capsule with half-circle ends. So I map the cases as Square to Default, Oval to Ellipes, Circle to Circle, and Almost to Rounded. The capsule radius comment still holds for Rounded. The right-panel buttons and flow-chart popup now use these same names, so the values the UI sets line up with the cases here.

I keep the routines themselves unchanged and only rename the cases. Shapes with no case, such as None, Diamend and Document, fall through to whatever the rest of the switch does, and I still need to look at that. A test should check that a line toward a Rounded node is cut on the half-circle end, and that a line toward a Default node is cut on the rectangle edge.